The consent gate in the remote-session code has no tests for its busy, replay, cooldown and expiry behaviour, or for the request checks behind it. The OfferOutcome enum is declared inside the gate's own file. It should be moved out and the behaviour pinned by tests, so regressions in who gets shown a consent prompt are caught.

Right now OfferOutcome, with its four values Shown, IgnoredBusy, IgnoredReplay and IgnoredCooldown, sits at the top of the file ahead of the consent-state documentation and the gate itself. It is public and used as the return of Offer. I want to move it out so the gate file holds only the gate. It has to keep its names, values and public visibility, because the new tests pass it as an InlineData argument. It must also stay reachable from code that imports CalsaZa.Remote.Session, and possibly CalsaZa.Dispatcher. I still need to confirm which namespace it ends up in, and that every caller of Offer still compiles.

The tests should pin the following. A second request is refused as busy while one is pending and while a session is active. An offer for an ended session comes back as a replay. After a decline, a new request is ignored at 20 seconds but shown at 31. A pending request past PendingLifetime reports IsExpired, Decide returns null for it and for a wrong id, and the gate still counts as busy.